When a soldier is picked, for example from the troopers list or through the arsenal popup's Equip, the soldier's card opens only after the camera reaches his slot. Callers that set up the card in the following frames, such as Equip choosing the arsenal tab, act before the card is shown. The card should open right away while the camera travels to the soldier.

Today FocusOnSoldier picks the room and anchor and places or moves the camera to the slot's pivot. It clears IsNavigationInProgress and only then, if isShowSoldierScreen is set, calls MenuScreensController.MilitaryBase.ShowSoldier. So on a timed focus the screen appears on arrival. Callers assume it is already there: they configure it in the next frames, and the arsenal popup's Equip selects its arsenal tab two frames later. Those steps probably land on a screen that is not yet shown. I could make every caller wait for the navigation to end. It is simpler to show the screen before the camera moves, since the screen's actions already wait for the camera. The instant path behaves the same in either order. I'll move the call, update the parameter's doc, and leave a comment saying why the order matters.

A test should build a real base scene with soldiers standing in slots and the slot navigation controller, open the troopers list, and click a soldier. It should assert that the card is the current screen immediately, before the navigation finishes. It should then run until IsNavigationInProgress is false and check that the camera sits at the slot's CameraPivot. The card test's helper then no longer makes its own slot controllers, and the base scene must accept the extra screens.